Many stub methods in this namespace return their default values through casts that add nothing, such as casting null to IControl, IGlobalVariable or object, or casting an empty string literal to string. The casts make a reader stop and wonder whether a conversion is meant, and one method even carries a comment to explain why its cast is there. The wanted result is that every such method returns plain null or an empty string, with the same behaviour and the same return values. The aim is clearer, less noisy code that is easier to maintain.

Right now a large group of methods, including GetControl, GetDataItem, GetVariable, GetDisplayURL and the Auth_ hooks for controls, data items, variables, context values and display URLs, each wrap a single return inside try/catch. That return is either a null cast to the declared return type (IControl, IGlobalVariable, object) or a string literal "" cast to string. In GetControl there is a comment saying the cast exists only for the declared return type and that the value is null. So the code already admits that the cast is there only for looks.

None of these casts do anything in C#. A null literal converts implicitly to any reference or interface type. A string literal already has type string. The compiled result is the same with or without the cast, and so is the value returned. The only effect of the casts is clutter, plus the small worry that someone later thinks a real conversion is needed. The comment in GetControl is there only to explain its cast, so it goes too once the cast is gone.

I'm going with the plainest form: return null and return "". I could use default(IControl) or string.Empty instead. But return "" keeps the literal that is already there, and default(T) brings in a new idiom for no benefit. I also keep the try/catch blocks and the blank lines exactly as they are, even though a bare return of a constant can't throw. Taking those blocks out would change the structure of dozens of methods. It would also move past cleaning up casts and into changing how the error handling looks, which is a separate choice.

I checked whether overload resolution or type inference could depend on these expressions, and it can't. Each cast sits directly in a return statement, and the method's declared return type sets the target. The object-returning Auth_GetContextValue methods return null just as they did before. There are no ternaries or var declarations here whose inferred type could change.

The same pattern turns up in another file, where the result of ism.GetMessageObject() is cast to IMessage. That cast can only be dropped if GetMessageObject is declared to return IMessage or something derived from it. Otherwise the assignment won't compile. I need to confirm that signature before I remove the cast. The cast of the session entry to ISessionManager stays in that file, because the indexer returns object and the downcast is a real one.

Behaviour shouldn't change, so there's nothing new for a test to find. What I want checked is that the project still compiles cleanly and that the stubs still return null or an empty string. Calling a couple of the Auth_GetControl* and Auth_GetDataItem* methods and asserting null and "" respectively would pin that down. I'd do the same for one Auth_GetContextValue* method and one GetDisplayURL-style method, so the object and string cases are both covered.